When these functions return, the CPSR Thumb bit (bit 5) is set from bit 0 of R14, not from the return address that was actually popped and jumped to. If R14 differs from that address, the caller resumes in the wrong ARM/Thumb state. The restored state should follow the real return target.

Both functions in this file end the same way. The return target is passed to LibRecomp.ARM9.Recomp.IndirectJump(ctx, __cpsr), then TailJump runs, and at the __done label ctx.WriteCPSR clears bit 5 with 0xFFFFFFDF and sets it from (ctx.R14 & 1). The value in R14 at that point is not necessarily the address the function returned through. The return address is popped from the stack into a local, and R14 may still hold a stale link value, so the Thumb bit can be wrong. The name __cpsr is unclear, but it is the value handed to IndirectJump, so I'll take bit 0 from it instead of from R14.

I need to check that __cpsr is definitely assigned on every path that reaches __done. Otherwise C# may reject the read, or a path could carry a stale value. The same R14-based write appears in other functions, and each needs its own local holding the popped target. A test should pop an odd return address while R14 is even, and the reverse, and then check CPSR bit 5 after the function returns.